The Excel export of a course can fail when the lesson plan or course book step runs before the attendance step has loaded the course agenda. Those steps read the agenda appointments as they are and break if nothing has been loaded yet. Cancelling an export can also fail if no cancellation source exists. Every export step should work whether or not the agenda is already loaded.

Today only the attendance export loads the course agenda, calling `_course.LoadAgendaAppointments()` when `_course.AgendaAppointments` is null. The course book code says outright that it reads `AgendaAppointments` as it is, then loops over `.Count`. That throws a null reference when attendance has not run first or is not part of the export. The lesson plan step probably reads the agenda the same way. So the export works only if the steps happen to run in an order that loads the agenda early, and that is fragile.

I won't rely on step order or move loading into one early spot that might load data nobody needs. I'll give each consumer the same null check and await. Before `ExportLessonPlan`, I load only when `IncludeLessonPlan` is set. In the course book method I load just before the loop. Loading stays lazy and is done once, because later steps see a non-null list. The comments that say only attendance loads the agenda need updating to match. Separately, the cancel handler calls `_cancellationTokenSource.Cancel()` while `IsProgressRunning` is true. The source might not exist yet at that point, so I'll make that call null-conditional. Tests should export the course book alone and the lesson plan alone, with the agenda not loaded, and check that the output contains the appointments. A further test should cancel before any token source is created.